The accessors on this expression/rule item class have unreadable names such as ᜍ, ᜋ and __n01485efd6a05ab365aec7ee8. No one can tell which field a call reads or writes, and the same glyphs mean different things on other classes. Callers should read plainly while behaving exactly as now.

Right now each accessor is a one-line pass-through to a field. ᜍ returns gProName, ᜑ returns gItemCName, ᜋ and ᜁ get and set gExpres, ᜆ returns ProModul, and ᜀ assigns FVals. The names carry no meaning. Worse, they collide in spirit across classes: on the item class ᜅ returns Remark, while here it returns PinYin. A reader has to open the definition to know what any call does. The sensible fix is to give each method a Get or Set name derived from its field, such as GetProName, SetExpres and SetFVals, and leave every body untouched. Keeping them as methods means call sites only swap a name, rather than turning into field or property access. I am leaving ᜃ alone for now because it is a computed check, not a plain accessor.

Every caller of the old names across the project has to be renamed at the same time. The compiler will flag any that are missed. A test should confirm that each getter still returns its field. It should also check that SetExpres changes what GetExpres returns. Finally, ᜃ should still be true only when gExpres is non-empty and FVals is null or empty, including after SetFVals is called.